The scripted playthroughs spell out the same few moves by hand in many places: getting the portal gun, aiming and firing a portal, and walking up to the cube to grab it. The copies have drifted. Some walk to a fixed point, some hold W for a set time, and the waits differ. Each move should be written once, so every scenario does the same thing and the waits can be tuned in one place.

The program's walkthrough fetches the gun with Play.WalkTo to a hard-coded point, (0, 0.9, 1.6), then waits a second. It fires each portal with Face, Click and a 0.6 s wait. It grabs the cube with WalkTo to within 1.4, Face and a tap of E. The test classes do the same jobs differently. They hold W for 1.2 s and then wait 1.5 s, and for the cube they hold W for 1.1 s. The element tests wait 0.8 s after a shot. So one scenario can reach the gun or cube while another just misses it if the layout or speed changes. I'll add TakeGun, Shoot and PickUp to Play. TakeGun walks to the "Gun pickup" object's actual position instead of a fixed coordinate and waits 1.5 s. Shoot faces the target, clicks and waits 0.6 s. PickUp keeps the 1.4 stop distance.

Every caller switches over, including the local Shoot in the player tests. ShootPortal1 in the element tests keeps its total wait by adding 0.2 s after the shared 0.6. Hall's private Wall and Element copies also duplicate Chamber's, so I'll make Chamber's public and call those instead. The tests should still find the gun allowed, both portals open with their scanners on, and the cube held after pickup. The walkthrough's gun step now waits 1.5 s instead of 1, which is probably harmless.